The My Devices settings screen has fallen out of step with the updated device SDK and the app's shared enums. It still asks the repository for devices by an origin value the other screens no longer use. It registers its connection listener under a location name of its own. It also spells the HealthBox Go device type differently from the SDK. It should show the devices linked to the user, grouped by type the same way the other settings screens are.

Right now SettingsMyDevicesViewModel loads devices with DeviceOriginEnum.Remote, filters the HealthBox Go group on DeviceType.HealthboxGo, and starts _connectionListener with AppLocationEnum.MyDevices once the first load is done. The screens around it are moving to a single model. SupportDeviceListViewModel and OnboardingViewModel read DeviceOriginEnum.LinkedToUser, and SupportDeviceListViewModel filters on Sense, Waves and HealthBoxGo. SettingsDeviceDetailsViewModel now listens under AppLocationEnum.Settings. If this screen keeps its own origin, location and spelling, it either stops compiling once those names go away or shows a different set of devices than the support list and onboarding. So I am switching it to LinkedToUser, HealthBoxGo and AppLocationEnum.Settings rather than keeping screen-specific values. Whether Remote and MyDevices still exist in the enums needs a look, but these screens should agree in any case.

The Sense and Waves filters already use the new names, so only the HealthBox Go comparison needs changing. The listener still starts only after the first load, so the groups exist before connection events arrive. Sharing the Settings location with the details page probably means the listener can no longer tell the two screens apart. I should check that whatever consumes the location does not depend on that. A test should check that a user with linked Sense, Waves and HealthBox Go devices sees each one in the matching section. It should also check that a user with no linked devices gets empty sections.